The WMW power calculator has no way to turn an overall sample size and a set of stratum shares into whole-number stratum sizes. Those shares may be percentages or fractions. The stratum sizes need to be integers that add back to the rounded total, and no stratum should drift far from its exact share. When every share is zero, the split should be equal.

The calculator module ends with an enum and has nothing that allocates a total across strata. A sibling solver splits n by ratios but leaves the group sizes unrounded. For WMW I need integer counts. Flooring each exact share total·p(i)/Σp on its own loses units, so the sizes stop summing to the total. I'll use a largest-remainder step: floor every share, then give the units left over one at a time to whichever stratum has the biggest gap between its exact share and its current size. While the assigned count is below Math.Round(total), each extra unit goes to the stratum with the largest exact(i) − sizes(i), and ties go to the lower index. Dividing by the share sum means percentages and fractions behave the same.

For edge cases: count below 1 exits early, and a zero share sum falls back to total/count. The sizes array is grown with ReDim Preserve when it is too short. Callers should probably be checked next. Tests should cover shares that sum to 100 and to 1, all-zero shares, a non-integer total, and a split where the remainders decide which stratum gets the extra unit.